The version check reports the current version as new enough when it has fewer parts than the target. For example, current "10" passes target "10.3". A missing part should count as 0, so that shorter versions are not accepted when they fall short of the target.

The check splits both strings on '.' and compares part by part over Math.Min of the two lengths. That works when the current version is the longer one, as with "10.3.1" against target "10.3". When current is shorter, though, the extra target parts are never looked at. Current "10" against target "10.3" compares only "10", finds it equal, and probably falls through to true. The cause is the minimum length, not the comparison itself.

I will loop over the target's parts and treat an absent current part as 0. A longer current version still has its extra parts ignored, as the summary already describes, so only the short-current case changes. I keep the minVersionLength name to keep the edit small and update the summary wording. Non-numeric parts still go through int.Parse, so they are presumably still logged and give false. Tests should pin down four cases: target "10.3" with current "10" gives false, target "10.0" with current "10" gives true, target "10.3" with current "10.3.1" gives true, and target "10.0" with current "9.9" gives false.